The command classes call base-class helpers whose names say nothing. A maintainer reading AlignFaceCommand and its siblings has to look up phg, phi, phm, phj and pge to learn that they set a label, tooltip, item type, category and toolbar order. Model accessors such as apyv and qwm are just as opaque. The members should have names that say what they do, so the commands can be read and reviewed. Behaviour must stay exactly the same.

AlignFaceCommand's constructor sets up its label, tooltip, toolbar order, the item type it applies to, and its category through calls with meaningless names. In the run path, it returns early unless the model's kind, read through apyv(), equals default(ItemKind3), which the comment treats as the mesh case. It then takes the first entry of qwm() to build the face triangle. None of that can be read without jumping to the definitions. I'll rename the shared members in CommandBase and RenderContext, since every command uses the same ones. The names are AssignLabel, AssignTooltip, AssignItemType, AssignCategory, ToolbarOrder, GetMode and GetMeshList. Wrappers or aliases would leave two names for one thing, so I'm not doing that.

The renames span many command files: JoinSliceCurvesCommand3, UdpUploadCommand, DiagnoseJobCommand, IslandsViewCommand, NoSupportZoneCommand and others. Each call site has to be updated in the same step or the build breaks. The order of calls in each constructor and the values passed stay the same. So do the comparison against default(ItemKind3) and the zero-height early return. A test should check that each command's label, tooltip, order and category match the values from before the rename. It should also check that aligning a face on a non-mesh model still does nothing.